In the menu status bar setup, the vertical layout that holds the player's XP widget, username label and spacer has the generic name `layout2`. Nothing in that name says what the layout holds, so the row-building code is harder to follow and edit. It should get a descriptive name, and the status bar should look and behave exactly as it does now.

Right now `playerInfoLayout` gets the user picture and then a vertical `MetroLayout` called `layout2`. Its mass is set to 4 so that it takes most of the row beside the fixed-size picture. Into it go `XPWidget` with mass 15, `_usernameLabel` with mass 8, and a spacer created with 2. The comments already call this the "text column", but the variable's name only hints at a second layout. Naming it `textColumn` makes the code say the same thing the comments say, so anyone changing the mass ratios or adding a widget can see at once which container they are working in.

This is purely a rename inside one method. The creation, the `SetMass(4f)` call, the order of the `Add` calls and every mass value stay the same. That means the layout should come out the same and no test should need to change. The only thing to check is that every use of `layout2` in this method is updated, since a missed one would fail to compile. It is a local variable, so nothing outside the method can refer to it.